The game scene's UI is built without a camera of its own, so touches never reach the on-screen controls under the UI root. The UI should have its own camera that scales touches and hands each touch to the control beneath it. The dispatcher's camera should be orthographic.

This file registers, per component type, the companion components a part needs and a setup callback that runs once the part exists. An example is the bonus game spinner's Animator. Rebar.Ui.TouchDispatcher has no entry yet. The game scene is about to gain a "UiCamera" part carrying a TouchDispatcher, with its rootObject set to the UiRoot. The dispatcher scales touches through its camera, so it needs a Camera on the same object, and that camera should be orthographic for UI.

I register Camera as TouchDispatcher's companion and add a setup that makes that camera orthographic. This matches how the other types here declare their needs. Doing it here rather than at the scene site means every TouchDispatcher part gets a working camera, not only the one made in the game scene. The setup reads GetComponent<Camera>() and probably relies on companions being added before setups run. I still need to check that ordering. A test should pin down that the UiCamera part carries an orthographic Camera and that touches reach controls under UiRoot.